Each template's settings presentation describes the same group metadata in its own vocabulary. The tube cap template uses one set of argument names for a group's block, its lead flag and its folded state. The plant label, split collar and pattern coaster templates each use different names for the same ideas. That makes the shared settings renderer hard to reason about, makes templates hard to compare, and invites mistakes when copying groups between them. Every template should describe its settings groups the same way, with the current on-screen ordering, grouping and folding unchanged.

Today the tube cap presentation builds three tabs ("款式与尺寸", "配合与安装", "试配与检查"), and every `TemplateSettingsGroup` carries a `Flow` string and a `SummaryParticipant` flag. The detail group also carries `Advanced: true`. The `Flow` string names the block a group feeds: "issues", "tips", "identity", "summary", or a readout such as "fit-readout" or "ft-record". `SummaryParticipant` is true only for the issues, tips and identity groups at the top of each tab and for the summary group at the bottom. Every readout, record and observe group sets it to false.

The sibling templates express the same metadata under other names. Plant label uses `kind`, `repeat` and `expanded`. Split collar uses `IssueRegion` and `OpensOnlyWhenPresent`. Pattern coaster uses `kind` and `compactHeader`. The top three groups and the summary group play the same role in all four templates, so these are one concept spelled several ways. I am settling on one shared vocabulary across all of them. `BlockId` names the block, `BlockFirst` marks the blocks that lead or close a tab, and `Collapsed` marks groups that start folded. Fixing only the tube cap names, or keeping per-template aliases, would leave the renderer needing several names for each concept, so I'm updating every presentation together.

For this file the mapping is mechanical. Each `Flow` value becomes the `BlockId` with the same string, so "issues", "summary", "depth-readout", "status-readout" and the rest keep their exact spelling. Each `SummaryParticipant` value carries over as `BlockFirst` with the same boolean. The groups that said false explicitly, such as style, main, observe and the readouts, keep an explicit `BlockFirst: false`. That way nobody has to remember the default. `Advanced: true` on the "detail" group becomes `Collapsed: true`, since it describes the "更多：…" section that starts folded.

Named arguments can appear in any order, so the ordering differences between groups do not matter. What matters is that no block id string gets retyped wrongly. The renderer probably matches these ids against the readout and issue content it produces, and a typo would silently drop a panel.

The edge I'm watching is the meaning of the old flags in the other templates. Plant label's "more" group moves from `expanded: true` to `Collapsed: true`. That reads like an inversion, so it deserves a check that the old flag really meant "behind a fold". The shared group type, and whatever renderer reads these properties, also have to take the new names. Those changes, and any other presentation files not yet converted, still need a look before this builds. Field definitions, labels and the `Hidden(...)` and `Thin(...)` helpers stay as they are.

A test should walk each template's tabs and pin down the sequence of group ids with their block ids. For tube cap, the issues, tips and identity groups and the summary group in every tab should have `BlockFirst` true. Every other group should have it false, and only "detail" should be collapsed. A cross-template check should confirm that the top three groups and the summary group use identical block ids everywhere. That catches drift the next time someone adds a template.